When the STanalyser data collector connection is set up more than once for a known firmware version, for example after reconnecting, status updates, unexpected exceptions, and error, log and success messages from the async protocol are handled several times. The result is duplicated log entries and repeated notifications. Each event should reach its handler exactly once, however many times the connection is initialised.

Right now, when _firmwareVersion is neither Undefined nor Unknown, the code subscribes five handlers to _oDCollAsyncProt with +=: oDCollAsyncProt_ConnectionStatusUpdated, _DataCollectorUnexpectedException, _DataCollectorErrorMessageSent, _DataCollectorLogMessageSent and _DataCollectorSuccessMessageSent. C# events allow the same delegate to be added more than once. If this block runs again on the same _oDCollAsyncProt instance, which probably happens on reconnect or re-detection, each handler ends up attached twice or more. Every event then fires its handler repeatedly, and that explains the duplicated logs and status callbacks.

One fix would be to track subscription state in a flag, or to unsubscribe in some disconnect path. A flag is extra state that can drift from reality, and a teardown path might not run on every failure route. The simpler choice is to remove each handler with -= just before adding it. A -= of a delegate that was never added does nothing, so the first run behaves as it does today, and later runs keep exactly one subscription. Delegate equality compares the target and the method, so a freshly constructed delegate removes the earlier one. This only helps if _oDCollAsyncProt is the same instance each time. If it is replaced, the old instance keeps its handlers, and that is worth a look. A test should run the initialisation twice, raise each event once, and check that each handler runs exactly once.